The user control's typed `Parent` property hides the base `Parent` member without saying so, so the compiler raises a member-hiding warning. The hiding is deliberate, and we want it declared explicitly so the build is clean and later readers see it was intended.

The control declares a `Parent` property of type FacetedSearchWebPart. It hides the inherited `Parent` and casts it, and that cast throws unless the control sits directly in a FacetedSearchWebPart. The doc comment already says the hiding is on purpose, but the declaration lacks the `new` modifier, so C# raises a hiding warning. Renaming the property would break callers that use `Parent` expecting the typed view, and overriding is not an option here. So adding `new` is the right fix. Behaviour stays the same: the getter and the cast are untouched, and code that reaches the control through a base-typed reference still gets the base member.

While I'm in the file, I'll also fold the temporary `value` in the first-request branch into a direct assignment to `advSearchResTypeQueryHiddenField.Value`. It keeps the `?? string.Empty` fallback, so a missing form key still yields an empty string. Neither edit changes behaviour, so there is nothing new for a test to pin down beyond a clean build.